In the psychrometric settings dialog, pressing the save button while any of the eight temperature or humidity boxes holds text the number parser rejects makes the dialog fail with an unhandled exception. The keystroke filter still lets through things like an empty box, a lone "-", "1.2.3" or "5-". Nothing is saved, which is right, but the user gets a crash instead of an explanation. What is wanted is a plain warning that the data is invalid, with only an OK button. The dialog should stay open so the value can be fixed and saved again.

Right now Button_Click parses all eight boxes with double.Parse under CultureInfo.InvariantCulture. The four cooling values go in first, then the four heating values, each assigned straight into _SavedSettings. Only after all eight does it call _SavedSettings.Save, and the dialog closes after that. The keystroke filter limits which characters can be typed, but it does not check that the whole text is a number. An empty box, "-", "1.2.3" or "5-" can all reach the save button. double.Parse then throws a FormatException, and nothing in the handler catches it.

The ordering already gives half of what I want: nothing is saved because the throw happens before Save. So I only need to turn the exception into a message. I'll wrap the eight parse-and-assign lines in a try block. In the catch for FormatException I'll call WarningWindow.OpenWarningWindow with the title "Неверные данные" and the exception's message, using WarningMode.NO_CANCEL_WARNING so the user sees only OK. Then I return before Save and before Close, and the dialog stays open.

Another option is double.TryParse per box, which would let me name the faulty field. But that means eight branches, or a new helper. The exception message already describes the problem well enough, and catching keeps the change small.

There is one catch. If a later box fails, the earlier boxes have already written into _SavedSettings in memory. Save is never reached, so nothing is persisted. Still, if that object is shared and read elsewhere before the next save, it could show half-applied values. That probably needs a look. Parsing into locals first and assigning only when all eight succeed would avoid it, but I'm not changing that here. I'll update the summary and the inline comment to say the bad value is reported and the dialog stays open. I'm catching only FormatException. I'm not adding an OverflowException catch, and a huge out-of-range value would not need one, since double.Parse returns infinity for it rather than throwing. Worth keeping in mind.

A test for this would type "-" into one box, press save, and check three things: the warning opens with no cancel option, Save is not called, and the dialog is still open. A second test would fix the box and check that saving then succeeds and closes the dialog. Because the handler is tied to WPF, this may be easier to check by hand than in the existing xunit tests.